The SMS modem wrapper methods for receiving, deleting and sending messages keep the device call's return code in a local variable named `no`. The name reads like "number" or "no/negative", when it actually holds a status code that means success only when it equals 1. Rename it so each method reads clearly, with identical behaviour.

In the receive method and in SMSDelete and SMSSend, a local uint starts at 0. Inside a try block it receives the value returned by SMSCom.Sms_Receive, Sms_Delete or Sms_Send. Any exception is returned as the Result. Otherwise, a value other than 1 gives the method's failure result. For receive that is an Exception with a Chinese read-failure message. For delete it is a formatted string naming the index, and for send a formatted string naming the content and mobile number. A value of 1 gives a StringResult or Result.Successfully. The variable is called `no` in all three, which hides that it is a status flag compared against 1. I'm renaming it to `status` in each method. That's the plain choice over something like `count` or `index`, since a count or index would mislead the same way.

This is purely local. The variable never leaves its method, so no callers or other files need touching. The comparison against 1, the initial 0, the exception handling and every message string stay exactly the same. The comment about the SMSType enum's numeric value being sent as a string also stays. Existing tests, if any, should pass unchanged. The only thing to check is that a status of 1 still means success and anything else still returns the same failure results.